On the software encryption settings page, if creating, mounting or unmounting the encrypted container throws an error, rather than just reporting failure, the user sees no clear message. The page also stays stuck in its busy state with the Mount/Unmount/Create button disabled, so the only way out is to leave the page or restart the application. A thrown error should be handled like a refused operation: the user gets an error window explaining what went wrong, and the button becomes usable again so they can retry.

Today the handler sets IsBusyExternal to true, raises the property change, and asks the dispatcher to refresh MountUnmountCreate's can-execute state. It then switches on currentAction and calls Create, Mount or Unmount on encryptedDriveManager. When one of those returns false, it shows ShowExceptionWindow with a localized message such as "SoftwareEncryption.MountError" formatted with ContainerLocation. After the switch, the code recomputes the container state and re-enables the button. That only works if the manager reports failure through its return value.

If the manager throws, for example because of an I/O problem or a failing external tool, the exception leaves the handler before the recompute and re-enable code runs. IsBusyExternal probably stays true, the command stays disabled, and the user gets no message from this page. How the exception surfaces higher up still needs a look.

I plan to wrap the whole switch in a try and catch Exception, showing ShowExceptionWindow with the same title and ex.Message. I considered a finally block that only resets the busy state, but that would still let the exception escape, and the user would get no sensible feedback. Catching here makes a thrown failure look like a refused one, and execution then falls through to the existing recompute and re-enable code unchanged. I am catching the broad Exception type on purpose, because whatever the manager throws, the page has to recover the same way. One trade-off is that ex.Message is not localized like the return-value messages. I accept that because it carries the real cause. The Invalid case keeps doing nothing, and the paths that return false still show their localized messages as before.

A test should use a drive manager stub that throws from Mount, Create and Unmount in turn. It should check that an exception window is shown with the thrown message, that IsBusyExternal ends up false, and that MountUnmountCreate can execute again afterwards. A second check should confirm that a false return still shows the localized message and not ex.Message.